The main program's test class labels its tests with numbered job codes. Every test method name starts with a prefix from M1 to M8, and the class summary speaks of "jobs M1-M8". Those numbers mean nothing to a reader who opens the file or reads a test runner's output. They also tie the names to a fixed numbering that breaks as soon as a job is added, split or dropped. The test names should read as plain descriptions of behaviour, and the class summary should describe the main program's jobs without a numbered range.

The test class MainTests drives frmmain and the forms it opens, through helpers such as On and Click. Each [Fact] method carries a prefix before its descriptive part. M1 covers starting the settings program when no settings exist. Two tests share the M2 prefix, one for the trial gate and one for an expired trial. The rest run from M3 for a "No" on the prompt to M8 for refusing to start while another copy or the settings program runs. The class summary calls them "The main program's jobs M1-M8". The descriptive part of each name already says what the test checks. The prefix only points at a numbering that lives nowhere in this file. It makes runner output noisier and sorts tests by an arbitrary code rather than by meaning.

I could keep the numbers but make them consistent, for example by giving the second trial test its own code. That keeps the dependence on an outside numbering and would force more renames whenever the set of jobs changes. I could also move the grouping into xUnit traits. That adds machinery this file doesn't need, and I'd still have to pick category names. Dropping the prefix is the smallest change that leaves each name self-describing. The summary then loses its range and simply says "The main program's jobs, through frmmain and its forms as the program joins them."

One thing to check is uniqueness. Once the prefixes go, the two former M2 tests become TrialGateRefusesKeysOffersPurchaseAndGoesOnInTheTrial and AnExpiredTrialEndsTheRun. Those are distinct, and so are the rest, so no two methods collide. The bodies stay the same, including the Continue step that clicks "btncancel" on frmtrial. Anything outside this file that names these methods would break silently, such as a test filter in a build script, a run configuration, or docs listing the M-codes. I probably need to search the project for the old names and the "M1-M8" wording, and update other test classes that use the same prefix style if I want consistency. Nothing else in this file refers to the prefixes.

No new test is needed because behaviour doesn't change. What I want to confirm is that the suite still discovers the same number of facts and that all of them pass under their new names. That shows the rename dropped nothing and no method was accidentally turned into a duplicate or a non-test.